The steering code in MapSceneBoid is hard to read. In separation, seek, seekFormation, the arrival helper and the reverse arrival routine, the working vector is called `north`, though it is really a direction or force that goes into `steer`. The two-argument `flee` overload takes parameters named `vector3` and `p`, which say nothing about what they mean. These names mislead anyone tuning or debugging boid movement. The names should describe what the values are, and the sibling boid classes should follow the same conventions. Movement behaviour must stay exactly the same.

Each steering routine in MapSceneBoid builds a local vector, normalizes it, scales it and then adds it to `steer` or returns it. The local is always named `north`, as if it were a compass heading. In separation it is the negated average offset to the boids within `radius + boids[i].radius`, scaled by a strength that rises or falls with `priorityAvg` compared to `priority`. In seek and seekFormation it is the normalized vector to the target times `strength`. In the arrival helper it is scaled down inside `slowingRadius`, and further inside `stopRadius` by `stopRadiusFactor`. In the reverse routine it is zeroed outside `slowingRadius`, used to snap `transform.position` to `targetPos + north * -1 * stopRadius` inside the stop radius, and then subtracted from `steer`. In none of these cases does "north" describe the value. It is a steering force.

I rename the local to `force` throughout. I considered using a different name in each routine, such as `desired` for seek, `repulsion` for separation, and `arrive` for the arrival code. That would fit each case a little better, but it would leave the file using five words for one idea. Every routine follows the same normalize, scale, accumulate pattern, so one shared name makes that pattern easy to see. I leave `steer`, `tempStrength`, `distance`, `factor`, `sub` and `finish` as they are, because their names are already acceptable.

The `flee(Vector3 vector3, float p)` overload forwards to the single-argument `flee` and scales the result. I rename its parameters to `pos` and `strength`. `strength` matches the parameter name already used by seek, seekFormation and separation. `pos` names the point being fled from. The body keeps its meaning: it calls `flee(pos)` and multiplies by `strength`.

Nothing here may change behaviour. Every arithmetic expression keeps the same operands in the same order, including the divisions by `boidsInRadius`, the sign flips, and the early returns on `dontMove` and `freeSeekMov`. The one thing a rename can break at compile time is a caller that passes named arguments, for example `flee(vector3: ..., p: ...)`. Positional callers are not affected, but I still need to search the project for named-argument uses of `flee`. Local renames have no effect outside their methods. Serialized inspector fields keep their values because I am not renaming any of them.

For consistency I am cleaning up the same kind of naming in the related classes at the same time. Boid has a `flee(Vector3 vector3, float p)` with the same vague parameters and a distance local called `things`; these become `pos`, `strength` and `dist`. BoidBase has `t2`, `velocity2` and `vv`, which become `time`, `heading` and `avoidance`, names that say what they hold. In all three files the outcome is the same: the numbers do not change, only the words used for them.

There is no new logic to test directly. The useful check is equivalence. The project must compile, and a scene with several boids must show the same trajectories as before for separation, seek, the arrival approach and the reverse snap-back. A deterministic play-mode test that steps a few boids toward a target with fixed `slowingRadius` and `stopRadius` settings, and compares `steer` and positions over some frames against values recorded before the rename, would confirm that nothing changed.